Pyramid and Klondike (classic solitaire) each carry their own copy of the same game logic. Both have the win handling that asks for an app rating from the third win on, the hint-button handler, the draw and refresh hint arrows on the deck, the list of playable cards, and the check for whether a tap on the deck still does anything. The copies have already started to drift: Pyramid phrases its deck check differently from Klondike. I want this behaviour defined once, so both games and any future game act the same on a win, on the hint button and at game over.

Today PyramidLogic keeps its own winsToAskRating, an OnGameWin override and a HintController_OnHintButtonPress override. It also has ShowDrawCardHint and ShowRefreshDeckHint overrides, a private GetPlayableCards and a private CanRefreshDeck. ClassicSolitaireLogic has near-identical copies. Its playable-cards helper is PlayableCards, and instead of a refresh check it has CanDrawCard, which covers both drawing and refreshing. In the base class CardGamelogic, OnGameWin only raises OnGameWinEvent, the hint hooks just yield, and the hint-button handler is empty. So every subclass has to fill them in, and these two did it by copying.

My plan is to move all of it into CardGamelogic. OnGameWin keeps raising the event first, then increments gameWinCount and goes to GAME_RATING when the app is not rated and gameWinCount >= winsToAskRating, otherwise to GAME_WIN. That is the same order both overrides used. The two hint coroutines get the debug log and the arrow on cardGameLayout.DeckHolder. The hint-button handler starts ShowHintSequence. PlayableCards and CanDrawCard become protected helpers. I am using Klondike's CanDrawCard rather than Pyramid's CanRefreshDeck because it matches what DrawnCardSequence does when the deck is tapped. One question covers both draw and refresh. I still need to check that ShowHintSequence is declared on the base class, so the handler compiles there.

Pyramid then has to use the shared helpers, and I need to confirm that its behaviour holds. For game over, the old test was no move, CardsOnDeck.Count == 0, and !CanRefreshDeck(). Negating CanDrawCard gives an empty deck and no refresh that is allowed, under the same rule: DrawnCards.Count > CardsPerDraw, and either no limit or refreshDeck < RefreshDeckAmount. So the loss condition is equivalent. In ShowHintSequence, the refresh branch switches from CanRefreshDeck to CanDrawCard. It sits behind the draw-hint branch, so it means "refresh" only if that earlier branch already catches a non-empty deck. I need to check that branch's condition, because if it tests something else, a non-empty deck could now fall through to a refresh hint.

Moving the rating logic into the base has a wider reach. Every CardGamelogic subclass now changes the UI state on a win. Any other game that overrides OnGameWin and calls base while also setting GAME_WIN, or that bumps gameWinCount itself, would now switch state twice or count twice. I need to check those before relying on this. The same goes for subclasses that override the hint hooks or the hint-button handler and call base. They would now also get the deck arrow or a second hint sequence. Pyramid's ShowOneCardHint stays as it is, since that part is specific to Pyramid.

Tests should pin down a few things. On wins, the first two go to GAME_WIN and the third goes to GAME_RATING while the app is unrated, and after rating it always goes to GAME_WIN. OnGameWinEvent still fires once per win. Pyramid should reach GAME_LOSE only when there is no pair or king among the table cards and the top drawn card and the deck can neither draw nor refresh, including when the refresh limit is used up. The hint button should show the deck arrow for a draw and for a refresh in both games.